On Mono, copying from or pasting into our DataGridView after Select All or after clearing the selection uses the wrong cells: the grid acts on the old selection. Copy and paste should follow the cells that are selected at that moment, the same as on .NET.

The copy path, in the branch that puts selected cells on the clipboard, and the paste routine both read the grid's cached selection, lSelection. That cache is probably refreshed from a SelectionChanged handler. Mono does not raise SelectionChanged for SelectAll or ClearSelection, so after either call the cache still holds the previous selection. Paste already refreshes the clipboard data through dgv.lClipboard.Update() before it decides what kind of paste to do. The matching fix is to call lSelection.Update() at the same points, so each operation reads the selection fresh. I could instead hook SelectAll and ClearSelection, but overriding them may not cover every way the selection changes on Mono, and reading on demand costs little.

I'll check that Update copes with an empty selection, since that is the ClearSelection case. A test should call SelectAll and then copy, and call ClearSelection and then paste, and check that both use the current selection.